The JSON-wrapper model types in the policy model namespace compare their text case-insensitively in Equals, while GetHashCode hashes it case-sensitively. Objects that compare equal can therefore hash differently and misbehave in dictionaries and sets. Equality needs to agree with the hash across all these types.

Each wrapper's Equals calls String.Compare between its _jsonString and input.ToJson() with OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in letter case compare equal but usually get different hashes, which breaks the Equals/GetHashCode contract for hashed collections. The comments already admit this. One fix is to keep case-insensitivity and hash with a case-insensitive comparer. I'd rather make Equals Ordinal. JSON keys and string values are case-sensitive, so "Name" and "name" really are different payloads, and Ordinal matches the existing hash without touching GetHashCode.

The same pattern repeats across many model files, so each Equals gets the same switch. In each one I also trim or drop the comments that describe the case mismatch. The rest of the behavior stays as it is. Comparison still goes through the other object's ToJson, so formatting differences still make objects unequal, and GetHashCode still throws on a null string. A test should pin down that two wrappers differing only in case are now unequal, and that wrappers holding identical text are equal and have equal hashes.